The OleDb path in the database manager always hands back one generic OleDb operator, whatever database the connection string points to. SQL Server and Oracle over OleDb need different database-specific behaviour, so the manager should pick an operator that matches the target database. It should also remember the provider type it was constructed with.

Right now the manager's constructor parses the connection string with eDbConnectionStringBuilder and keeps only DatabaseType, even though the builder also exposes ProviderType. I'll store that in _providerType as well. In the instance factory, the default branch (OleDb) news up eOleDbDbOperator directly. The by-name factory maps eDbcnProviderType.OleDb to the string "altaTec.Data.eOleDbDbOperator". eOleDbDbOperator is becoming abstract, with the database-specific members moving into eOleDbSqlDbOperator and eOleDbOracleDbOperator. Both of those spots therefore have to name something concrete.

In the instance factory I have the connection string, so I parse it again and branch. Oracle gets the Oracle OleDb operator and everything else gets the SQL Server one. That matches the old assumption that OleDb meant SQL Server unless stated otherwise. I cast one side to eDbOperator so the conditional has a common type. The by-name factory has no connection string, so it can only default to the SQL variant. Tests can't actually instantiate OleDb objects under Mono, so they should check the type names and the TypeLoad outcomes rather than a live OleDb operator.